The handler for the antenna selection combo box is still named with an "LB_" prefix, as if the control were a list box, even though the control is CB_AvailableAntennas. The handler name should match its control so the event wiring reads correctly and the code stays easy to follow.

Today the method LB_AvailableAntennas_SelectedValueChanged reads CB_AvailableAntennas.SelectedIndex and acts only when the index is at least zero. In InitializeComponent, the designer wiring attaches it to CB_AvailableAntennas.SelectedValueChanged. So the behaviour is right, but the name is not. The "LB_" prefix suggests a list box, probably left over from an earlier control type. Anyone searching for the combo box's handlers, or reading the designer code, gets a confusing mismatch.

I am only renaming the method to CB_AvailableAntennas_SelectedValueChanged and updating the single EventHandler subscription in InitializeComponent to match. The body stays the same. I prefer a clean rename over adding a forwarding wrapper, because nothing else should depend on a private handler's name. Still, I need to search the project for other references to the old name, since a stale one would break the build. No behaviour changes, so a build plus a manual check that choosing an antenna still triggers the handler is enough.